The correspondence module no longer builds against the updated print kit. Several enum members it relies on for print results, output targets, print types and empty-paragraph rendering have been renamed or consolidated. Serial printing, print/send dialogs and enclosure rendering should compile again and behave as before: failed initialisation still reports a failure, and email and fax results are still handled specially.

In the serial-print helpers, SerialCallFirstPrintWithInitData returns KitPrintJobResult.Error when SerialCallInit or SerialCallDataInit fails, and SerialCallFollowUpPrintWithInitData does the same when SerialCallDataInit fails. The result post-processing reads PrintJobInfos.OutputTarget and, for a non-Ok result whose target is PrintJob.Targets.EMail or Fax, returns default(KitPrintJobResult). The kit now names the failure member PrintingError and the email target Email, so these references break. Renaming them in place keeps the control flow intact. I shouldn't invent a new failure value or change the branching. I'll also check that the underlying zero value of KitPrintJobResult, which default() yields, still means what this code expects after the kit change.

The same API shift hits the rest of the module, so it has to change together with this file. Targets MailExport, FaxExport, PDFExport and EXCELPreview become Email, Fax, PdfExport and Excel. The types WordDocument and Normal become Card, and NormalWithPreview becomes Label. EmptyRendering.Erzeugen becomes CREATE. The Is_Ausdruck check that singles out mail export needs the new Email name too. A test should pin down three things. Failing init or data init returns PrintingError. A non-Ok email or fax job still collapses to the default result. Each dialog command still maps to the matching target.